This file still imports a Rectangle alias from bririlin.unity.geom, which no longer matches where the project keeps its Rectangle type. It also carries many using directives it never uses. The file should build against bririlin.unity.graphics.Rectangle and keep only the imports it actually needs.

The file aliases Rectangle to bririlin.unity.geom.Rectangle and also imports the whole bririlin.unity.geom namespace. Because the project now puts Rectangle under bririlin.unity.graphics, I am repointing the alias there. I am also dropping the blanket geom import. If I kept it, a bare reference could still resolve to the old location, or become ambiguous once graphics is reached through another path. The alias stays as the single source of the name, so usages in the body don't change.

While I'm here I'm clearing the unused imports: game.action, game.header, module and its puzzle, card, push and storeItem sub-namespaces, game.battle, bririlin.dalvik and bririlin.unity.action. I believe nothing in this file references them, but I need to confirm with a compile. That is the real test here. The file must build, and no type should silently bind to a different namespace. The other files moving off geom change along with this one.